In the entity classes, when the duplicate lookup in CheckIfExists throws, the error is treated as "row already exists", and Save silently skips the insert and returns false. A transient lookup failure therefore loses records with no sign of it. Save should still try the insert when the check fails.

Right now CheckIfExists catches any exception and returns true, so Save reads it as an existing row and never attempts the insert. The XML docs on Save and CheckIfExists describe this as deliberate: a failed existence check is one of the cases that gives false. The same catch-and-return-true pattern appears in several other entity classes, some with inline comments saying errors count as duplicates. I could make the check rethrow, but that changes the error contract of Save. Flipping the catch to return false is the smaller step. Save then attempts the insert, and its own error handling reports a real failure as false.

Every entity with this pattern needs the same flip, and its comments and docs must be updated so they no longer list a failed check as a false outcome. One edge case: if the lookup fails while a row really does exist, the insert may hit a duplicate or constraint error. That should still come back as false through the insert error path, though this needs checking per entity. Tests should pin down that a throwing check leads to an insert attempt, and that a genuine existing row still returns false.